In RateInterval, the field that holds the owning Calendars.RateTable and the matching constructor parameter are both named "op". That name gives no hint of what the object is, so anyone reading the offset calculations has to look up the type to follow them. Rename both to say they are the rate table. Behaviour must stay exactly the same.

RateInterval keeps a reference to its Calendars.RateTable in a private field named _op, which is set from a constructor parameter named op. The IntervalOffset getter reads _op.IntervalUnitType and _op.IntervalSize and multiplies the size by _intervalNumber. EndingOffset reads the same two properties to compute one interval's length in base time units, then adds that to IntervalOffset. So consecutive periods share a boundary. The name "op" is unclear and does not match its type. A reader who sees _op.IntervalSize cannot tell right away that it is the table's interval size. I plan to rename the field to _rateTable and the parameter to rateTable.

This is a rename only. Every reference to the field within this class changes, and the arithmetic, unit conversions and formatting stay as they are. The constructor is internal and its parameter is positional, so callers probably pass the table without naming it. Any caller that uses the named argument "op:" would stop compiling, so that still needs a quick search. The field is private, so reflection or serialization that looks it up by name is the only other thing that could break, and it seems unlikely. Existing tests on IntervalOffset and EndingOffset should pass unchanged. That is the check that no behaviour moved.